The archer behaviour code has misleading names that make it hard to follow. The animation-status parameter has a typo. The flag that blocks attacks while the archer turns toward its target is named as if it were an attack cooldown, but the real cooldown is a separate check. The stand-position occupancy flag has an awkward name, and its comment is misspelled. I want these names to say what the values mean, with no change to how the archer moves, turns, picks a spot or attacks. The next person to change the attack logic should not confuse facing with cooldown.

In the archer's status handling, `change_common_status` takes its status as `act_sttaus`. The method uses it to set layer 1's weight to 0 while running or idle and to 1 otherwise. It also sets the "idle", "walk" and "run" animator bools and calls `Play` for run and walk-attack. The misspelling runs through every comparison in the method. It is cosmetic, but it makes the method read as sloppy and is easy to copy wrongly.

The name that can actually mislead is `attackCoolTime`. It starts true and becomes false only when the dot product of the normalized offset to `_aim` and `transform.forward` is below 0.96, which is the branch that slerps the rotation toward the target. So it means "already facing the aim". The real cooldown is the separate `_elapseAttack > AttackRate` check in the same condition that starts `attack_stage_0`. With the current name, that condition reads as if the cooldown were checked twice while the facing requirement is hidden. I'm renaming it to `isFacingAim`. I considered folding the dot-product test directly into the attack condition, but that would compute it twice or move it away from the turning branch that shares it. A well-named local keeps one evaluation and keeps the two uses tied together.

`isThereHaveOccupied` is the flag in the stand-position search loop. It is set from `other_occupied > 0` after scanning other roles, and it keeps the loop retrying while the candidate point is taken. `isOccupied` says the same thing plainly. The trailing comment has typos ("occupired", "in and"), so I'm correcting it to say the position is occupied by another role. The loop itself stays as it is. It still pre-decrements `try_count` from 10, so it makes at most 9 attempts, and it still falls back to the last candidate when every try fails.

All three are local names or the parameter of a private method, so nothing outside this class can bind to them. The one thing I still need to check is whether any call inside the class passes the argument by name, as in `act_sttaus:`, since that would stop compiling. Probably there is none. I'm leaving the animator parameter strings ("idle", "walk", "run") and the state names ("attack_stage_0" through "attack_stage_2") untouched, because they must match the animator controller asset. I'm also leaving the Chinese comments in place, since they still describe the code correctly.

This should produce no behaviour change, so edge cases only matter as things to keep intact. While the archer is more than about 16 degrees off target it must still rotate and not attack. When it faces the target, an attack must still wait for `_elapseAttack > AttackRate` and for no attack stage to be playing on layer 1. An occupied candidate point must still trigger another try. I'll make sure every former read and write of each old name now uses the new one, especially the `isFacingAim = false` assignment inside the turning branch, so no stray reference to an old name is left.

If there is a play-mode test around the archer, it should pin down the facing rule. Place the target well behind the archer with the cooldown already elapsed, and check that no attack stage starts until the rotation has brought the dot product to at least 0.96. A second test would occupy every grid point around the attack position and check that the archer still settles on the last candidate rather than looping.